The test projects repeat the same two helpers in many fixtures. Each walks up from the test base directory to find the repository's AppData folder, and each builds a blank product catalogue from ProductCatalogue.sql with its own copy of the code. The copies can drift apart, and a fix has to be made in every one. Each job should live in one place that every fixture shares.

In this website-management fixture, the blank-catalogue setup writes an empty file and then opens a Stub.Jet OleDb connection on it. It reads ProductCatalogue.sql from the `source` folder and executes that schema. RepositoryAppData climbs from AppDomain.CurrentDomain.BaseDirectory until it finds AppData/AppData.targets, then returns the AppData folder under that directory. The same climbing loop is copied into the Orders, ProductCatalogue and Start fixtures, and the same schema execution into the Orders, ProductCatalogue and Integration fixtures.

There is already a helper, LocalServer.FindRepositoryFile, that the integration fixture uses to resolve repository-relative paths. The Jet BlankCatalogueTests class already has a private CreateBlankCatalogue. I'll make CreateBlankCatalogue internal and have it locate the schema through FindRepositoryFile. Then this fixture calls it directly, and RepositoryAppData becomes Path.GetDirectoryName of the AppData.targets path. One detail: the old code read the schema from `source`. The shared version resolves the schema from the repository instead, which should probably be the same file; that needs a check. The Start fixture wants the root, so it needs two GetDirectoryName calls. The existing tests should still pass, and the catalogue file should end up with the same schema as before.